Every time a layer panel is built, it creates a new shared label font. Each time its label is drawn, it also creates a new black brush, and neither is ever disposed. Building or repainting a large network therefore keeps piling up GDI objects. Layer labels should look the same but stop leaking drawing resources.

Right now the layer constructor assigns m_font = new Font("Microsoft Sans Serif", 7) unconditionally. m_font is static and shared by all layers, so each new layer replaces the font that every layer uses. The old Font is just dropped without being disposed. In the label-drawing code, DrawString receives a fresh SolidBrush(Color.Black) on every paint call, and that brush is never disposed either. Paint runs often, so that is the worse of the two leaks. I will create the font only when m_font is still null, so the first layer makes it and the rest reuse it. For the label I will use the stock Brushes.Black. I could wrap a new brush in a using block instead, but a cached system brush costs nothing and must not be disposed, which makes it the simpler choice.

One edge case: if anything disposes m_font elsewhere, the null check would leave a dead font in place. Whether anything does that still needs a look. Lazy creation is not thread-safe, but layers are probably only built on the UI thread. The table-drawing class and the main form have the same font and brush pattern, so they should get the same treatment. A test should check that the layer label text, such as "Us2[3]", and its placement above m_rect do not change. It should also check that building many layers keeps a single font instance.